The page-preparation stage of the document pipeline no longer matches the types and services around it, so the pipeline does not build. The per-source drawing step is gone. Rasterized pages are built with an outdated argument order. The acquisition journal is still fed page ranges, not the prepared pages themselves. The enhanced-OCR cleanup still calls the old capacity-release method.

Preparation should work again with these behaviours:
- Each source is drawn into its own folder.
- A resumed acquisition reuses pages it already prepared.
- A reviewed re-read reuses the batch's stored page images when the source is unchanged.
- A source that cannot be opened is left out with a clear warning, not failing the batch.

Both the sequential loop and the concurrent path of the preparation stage call a per-source drawing routine and then read the results from `drawnSources`. That routine is not defined here, so I am writing it as a local function. Both branches can call the same routine, which avoids keeping two copies of the logic in step. Each call writes only its own `drawnSources[sourceIndex]` slot. The shared counters `drawnPages`, `storedImageSources`, `droppedSources` and `recoverableDrops` are updated with `Interlocked` calls, because `prepareConcurrency` can be above one.

The routine has three outcomes. First, if the journal has prepared pages for this file and every one of their paths still exists, it takes them as they are and marks them reused. If even one page file is missing, it falls through and draws the source again, since a partial reuse would leave gaps in the batch. Second, it creates a `source-NNNN` folder under `workRoot`. If the reviewed re-read carries stored images, it copies them in only when `StoredPageImages.SourceUnchangedAsync` confirms the source hash. A failed copy and a changed hash are recorded as different refusals, and a refusal passed down from the reprocess source is recorded as it is. The routine can run concurrently, so I still need to check that `StoredPageImages.Refusals.Add` can take concurrent calls. Third, everything else is rasterized on a worker thread.

For failures, a missing file raises `FileNotFoundException` on purpose, so it goes through the same catch as a rasterizer failure. I do not want two drop paths. The catch skips `OperationCanceledException` and `OutOfMemoryException`, so cancellation and out-of-memory are never hidden as dropped sources. A drop counts as recoverable when the file was missing or the failure is an `IOException` or `UnauthorizedAccessException`; those may clear up on another try. `EngineFailureLog.SourceDropped` receives a null exception for a missing file, because that stack trace would add nothing. The dropped source gets an empty page list plus a warning that names the file.

Where `RasterizedPage` is built, the argument order now follows the current record:
- the file, then its file name
- the page number within the source
- the image path
- the page number across the batch
- the deskew angle and the source index
- `SourceOccurrenceId`, passed by name so it cannot slip into the wrong position

The journal checkpoint now calls `RecordPreparedSource`. It takes the actual page paths and deskew angles, so a later resume can rebuild exactly what the first path above expects. The slice is `pageInputs.Skip(span.FirstPage).Take(span.Pages)`. That is only correct if `FirstPage` is the zero-based offset matching `batchPageOffset`, and I will confirm this where the spans are built. If it were one-based, every journalled source would shift by one page.

The enhanced-OCR cleanup and the matching call in the disposable part of the pipeline both move from `EndFiniteOcrCapacityAsync` to `EndFiniteOcrPhaseAsync`. Both keep `CancellationToken.None`, so capacity is still released after a cancelled request.

Tests should cover:
- A resumed acquisition whose journalled pages all exist is not rasterized again, and its pages are marked reused.
- If one journalled page has been deleted, the source is drawn again.
- Stored images are used only when the hash matches, and each refusal reason is counted.
- A missing source and a locked source each count as a recoverable drop and produce the warning.
- A rasterizer exception of another kind is dropped but not counted as recoverable.
- Cancellation propagates instead of becoming a drop.
- The journalled pages for each source match that source's entries in `pageInputs`, including their batch page numbers, when prepare concurrency is above one.